The game scripts carry a fair amount of noise that makes them harder to read and change. Component lookups add redundant casts, and the button and box styling goes through a temporary state variable instead of setting the style's own normal background. The shuffle uses throwaway index names, and there are a few single-use locals and casts that add nothing. The card number rendering also resets and divides a counter that nothing reads afterwards. I want these scripts tidied so they say plainly what they do, with no change in how the game looks or plays.

This is a readability pass, so the main rule is that nothing observable changes. The GUI code in Logic and Title repeats one pattern. It copies `style.normal` into a local `GUIStyleState state`, assigns `state.background`, and later reuses `state` for other buttons. That works only because `GUIStyleState` is a class: the local is an alias for the style's own normal state, not a copy. Writing `btnStyle.normal.background = texture` (or `style.normal.background = style.hover.background = texture` for the box) has the same effect and no longer depends on the reader knowing that. Once every assignment goes through the style directly, the `state` declarations and the `state = btnStyle.normal` re-pointing lines serve no purpose. I have to remove all of them together, because the later reassignments depend on the earlier declaration in the same method.

The `GetComponent<Card>() as Card` calls are redundant. The generic `GetComponent<T>` already returns `Card`, so the `as` does nothing, and the null checks such as `if (card)` behave the same after it goes. The same applies in `SelectCard`, in the raycast handling in the touch path, and in the sort that calls `GetIndex()`. In the ratio calculation, casting only the numerator to float is enough, since the division is promoted to float either way.

In `OnGUI`, `sizeX` is only an alias for `Screen.height` used to compute the font size, so I can compute `fontSize` directly from `Screen.height / 20.0f`. The name `sizeX` does appear again further down, in `sizeX = sizeY * 79.0f / 45.0f` near the exit button. Before I drop the declaration, I need to confirm that this later assignment sits in a method that declares its own `sizeX`. If it is in `OnGUI` itself, removing the declaration breaks compilation.

The shuffle is a correct Fisher–Yates. For each position `i` it swaps with `Random.Range(i, 104)`, and because the integer overload excludes the upper bound, `j` stays within 0..103. The comment already explains why that gives every order equal probability. Copying `i` into `n1` adds nothing, so I use `i` directly and call the random partner `j`. The loop bounds, the `Random.Range` call and the number of swaps all stay the same, so the distribution is unchanged.

In Card, the first loop counts digits by dividing `n` down. After that, `n` is reset to `m_index` and divided by 10 on every pass of the second loop. I still need to check that nothing in that loop body reads `n`. If the per-digit texture now comes from another expression, the reset and the division are dead and can go. If something does read `n`, I must leave them in.

Because none of this should change behaviour, testing mostly means confirming equivalence. The project must compile with no leftover references to `state` or a stray `sizeX`. The title, score box, restart, exit, high-score and back buttons should still show their normal, hover and active textures. Cards should still show the right digits, with empty faces for unused positions. A shuffle check should confirm that all 104 cards stay present exactly once after dealing, which protects the swap rewrite from an index mix-up.